Every "Show on disc" link in the app should behave the same way, but today each screen wires it to a different command-manager call. The map item details panel uses one, photo details another, the export dialogs others. The same drift affects the layout helpers used to place these rows and the calls that fill fields from a multi-item selection. The result is inconsistent behaviour for users and code that is hard to follow. The map item details panel should use the common "Show on disc" action, the common layout helper and the common way of filling fields, like the rest of the UI.

In this details panel, `_btnShowOnDisc` is placed in a row built with `StandardLayouts.StackLayoutHor`, using a left padding of `control_left + 6`. Its click handler, `OnOpenWebClick2`, shows a warning and returns early when its check fails. Otherwise it passes `s` to `QvxApp.CommandManager.OpenInfoDisc`. The other "Show on disc" buttons go through `P2y`, `OpenExplorerWithCmd` or `LocateFolder`, and I am moving all of them to `ShowInfoBoxView`. Here I keep the early-return guard as it is and only replace `OpenInfoDisc(s)` with `ShowInfoBoxView(s)`, so the same path goes to the shared entry point. What `ShowInfoBoxView` does with a folder compared with a file path probably still needs a look, because callers pass both.

For the layout, I use `StandardLayouts.CenterVertical` in place of `StackLayoutHor`, since other screens also use it for horizontal rows. I keep the same arguments: the button, spacing 0 and the same padding. I still need to check that `CenterVertical` has an overload taking a control, a spacing and a `Padding`. Elsewhere it is called with an object array or with several controls.

When loading the selection, each field gets a distinct list of values: the folders and file names for local items, the URLs for server items, the scales, the max zoom levels and the extents. These go through `.Set(...)` on the text fields and steppers. Other panels use `E8F` and `Bw6` for the same job, so I rename these calls to `SetValue` everywhere. The way the lists are built stays unchanged, so a single shared value and several differing values should display as before. A test should pin down two things. First, with mixed folders, `_txtPath` still receives every distinct folder. Second, clicking the button in the passing case ends in the shared show-on-disc command with the same path as before.